In the inpatient registration flow, the object holding the center's reply to the registration request is named `dataParam`. That reads like an outgoing parameter, yet the same object is parsed, given platform flags, read for `mdtrt_id`, and passed to the platform and HIS save calls. The name misleads anyone tracing where the registration record comes from. The variable should be named for what it is, the center's return value, in line with how other business processes name their replies. Behaviour must stay exactly the same.

Right now the registration path calls `invoker.invokeCenterService(TradeEnum.InpatientReg, panel)` and stores the result in `dataParam`. That object is checked with `JsonHelper.parseCenterRtnValue`. It is then extended with `validflag`, `regstate`, `type` and `ExpContent`, and `output.result.mdtrt_id` is read from it into `Global.pat.mdtrtID`. After that it goes to `mIS.saveInpatRegisterInfo` and `hIS.returnRegisterInfo` as the second argument, next to `message`, the "2401" request built from `panel`. With both the request and the reply in play, `dataParam` reads like the input, which is backwards. The rest of the codebase already uses `joRtn` for a center reply (for example in the patient-info and read-card calls), so I'll rename it to `joRtn` here. The sibling processes get the same kind of rename: `discParam`/`panel1` become `rtnExit`/`rtnPreSettlement`, and `inParam` becomes `joRtn` for the settlement query.

I'm choosing a plain rename over building a separate record object for the platform save. Copying the reply would change what the save calls receive, and this task must not change behaviour. The reply is still mutated in place before it is saved, and the comment stating that stays correct.

The rename has to cover every use: the parse check, the four `Extend` calls, the `mdtrt_id` lookup, and both save calls. Nothing else in the method is named `joRtn`, so nothing is shadowed. Because this is a local variable, no callers are affected. A test should check that a successful registration still saves a record with the added flags, that `mdtrtID` is taken from `output.result.mdtrt_id`, and that the HIS call gets the same extended object.